The file serialization helpers leak a file handle whenever serialization or deserialization throws. The stream is only closed on the success path. A failed save or load then leaves the file locked until the finalizer runs, which can make later writes or reads of the same file fail. The stream should always be released.

Right now SerializeToFile opens a FileStream with FileMode.Create, hands it to SerializeToStream and then calls Close. DeserializeFromFile does the same with FileMode.Open and DeserializeFromStream. If either stream call throws, the Close line never runs. The handle then stays open until finalization, and a retry on the same path can hit a sharing violation. The fix is to wrap each stream in a using block so Dispose runs on every exit path, including the early return of the deserialized value. I'll leave the explicit Close inside the block. It's harmless, because disposing an already closed FileStream is a no-op, and it keeps the flow familiar. The comments need updating so they no longer describe the leak.

Behaviour that stays the same: Create still truncates an existing file, and a missing file still raises FileNotFoundException from Open. A partially written file after a failed serialize is left as it is. A test should make SerializeToStream throw, then confirm the file can be reopened exclusively right away. The same check applies to a failed deserialize of a corrupt file.